The query pages pass bare numbers such as 0x49a44 to DisplayDatagrid to pick the grid's column layout. Nobody can tell which backend function each page uses, and the ids are hard to keep consistent across screens. Pages should refer to named function ids instead.

Right now this page's constructor calls InitializeComponent and then FormatterHelper.DisplayDatagrid with dgBuy.Columns, the string-table entry 0x1bfe, and the hex literal 0x49a44. The id appears to choose the backend function whose fields drive the columns. The same value sits in a sibling page, and 0x49a43 sits in two others, with no hint of what either means. The plan is to use the named constants from the T2FuncConts class in Privirio.MeldaLia.T2: IDHisOrder here, IDHisDeal for the 0x49a43 pages, and the matching names on the other query screens. That brings in a using for that namespace. I prefer a shared constant class over local consts per page because the same numbers repeat across many views.

The behaviour has to stay exactly the same. Each constant must equal the literal it replaces: IDHisOrder must be 0x49a44, and the other constants must match their old values too. That needs checking where T2FuncConts is defined. If the constants are const ints, the overload resolution of DisplayDatagrid does not change. A test should check that each constant equals its former literal, so this page builds the same dgBuy columns as before.